In Auto mode, when the component-tester detects an inductor, it always locks onto the lowest resistor setting. A large coil then reads as open through 48.1 Ohm, and the inductor lock gets lost. Auto should keep a stable "Inductor locked" state that shows a usable reading for big coils as well as small ones.

Right now, when `sample.Inductive` is true, the auto logic clears `shortMode`/`diodeMode`, sets `inductive` and calls `Lock(current, 2, 3, 0, "Inductor locked")`. That pins resistor index 0 whatever the coil's impedance is. The comment puts that resistor at 48.1 Ohm. A high-impedance coil barely loads it, so the next sample looks open, and the open-circuit branch takes over and drops the lock. The fix is to pick the resistor from the measurement itself. I scan `CtAutoSettings.Resistors` over indices 0 through 2 and choose the one whose value is closest to `sample.Resistance`, by absolute difference. That index goes to `Lock`, and the other two arguments stay at 2 and 3. I keep the candidates to the first three resistors, where the lock used only index 0 before.

The same branch is duplicated in a second file, so it needs the identical edit. For the test, the probe becomes a large inductor ("L:1"). It should assert that "Inductor locked" appears with frequency 3 and voltage 1, and that the status does not leave that state over a few seconds.